Code that checks the node type and check state of a tree node's clsTrvTag uses several different enums: NodeType, tvNodeType, enumNodeType and FileChk. Each does this its own way in different files. The checks should use one common vocabulary so that file and folder tests stay consistent and easy to maintain.

The file-node collector walks tRoot.Nodes. It recurses when a tag's NodeType equals NodeType.SubRoot and collects tNode.Name when it equals NodeType.File. When bChecked is set, it also requires NodeState to equal FileChk.Checked. Other code compares the same NodeType field against tvNodeType.cPtPic or enumNodeType.PhotoFile. So one field is tested against at least three enums that all mean "photo file". That is the kind of drift that lets one caller's notion of a file quietly differ from another's. I am moving every comparison onto constants owned by clsTrvTag itself: TYPE_FOLDER, TYPE_FILE and STATE_CHECKED. That keeps the values next to the field they describe, and I don't have to pick one of the competing enums as the survivor.

The comment about reading NodeState from the tag, not TreeNode.Checked, still holds. Tag state must stay in step with the checkboxes. One open point: the old "SubRoot" test may not match every folder-like node the same way TYPE_FOLDER does, and that needs a look. The fGridView author handlers and the photoManager draw and full-screen handlers change too. Any leftover uses of the old enums probably need converting. A test should build a small tree of folders and files with mixed NodeState values. It should then check that getFileNodes returns every file's Name when bChecked is false, and only the checked ones when it is true.